The bouncy mushroom platform no longer compiles against the current entity, player and audio APIs. It still uses the old defeated flag, the old state-machine check for flying, and the old sound-effect emitter. It should use the current ones so that it builds again. Bounces should still boost gliding players, and the mushroom should still play its bounce sound.

Right now BouncyPlatform treats an entity as bounceable when e.defeated is true. It gives a player a 1.25 force multiplier when p.stateMachine.GetState(PlayerStates.Flying) is non-null. It plays "MushroomBounce" through SfxEmitter.PlaySfx with explicit volume and pitch of 1. Other parts of the project are moving to a different vocabulary: one of the other changed files uses AudioManager.PlayOneShot, GUIManager.instance and FMODEvents.instance. So these references probably no longer resolve, and I'm mapping each one to its current counterpart. The defeated check becomes e.dead. The flying-state lookup becomes a direct comparison of p.pState against Player.PlayerState.Glide. The sound becomes AudioManager.PlayOneShot with the same event name and gameObject.

The bounce math stays untouched: the 20 cap on upward velocity, the bounceForce multiplication and the VelocityChange impulse are all unchanged. I should still confirm a few things. Dropping the 1f volume and pitch arguments should be fine as long as PlayOneShot defaults to equivalent values. Glide should match what "Flying" used to mean. A quick play test should check two things: a gliding player gets the 1.25 boost, and dead enemies still bounce.